The generated SQL for the data-access models puts the current session ID into EXEC statements and function calls as a bare, unquoted value. As soon as a session ID is anything other than a plain number, the statement no longer parses: listing, first/last/previous/next row navigation, searches and reports all fail. The session ID should reach every stored procedure and function as a proper string literal, and a missing session should still arrive as SQL NULL, not as a quoted word or an empty string. Other parameters, such as the user entry ID, should keep their current form.

Right now every statement builder in this model, ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search, concatenates `GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. Whatever text the session holds goes into the EXEC string verbatim. That works only while the value happens to look like a numeric literal. A session ID with letters, dashes or other characters produces something SQL Server reads as an identifier or a syntax error, so the whole call fails before the procedure ever runs.

The root cause is that the session ID is treated like the user entry ID, which really is numeric, when it needs to be a string literal. I want one small helper in `ErpWeb.Services.MyCode.Utils`, `SingleQuotesExceptNull`. It should emit the keyword NULL when there is no value and otherwise wrap the value in single quotes. Each session-ID site then becomes a one-call wrapper around the existing `GetSessionValue` call, and the rest of every statement stays as it is.

I considered reusing `valNull`, since the code already uses it for `@Search` and for the optional filters, where it takes a boolean flag. Its handling of empty strings and what that flag does are tuned for search inputs, though, and I'd rather not tie the session parameter to those rules. A helper with one rule is easier to reason about. Moving everything to parameterized commands would be cleaner still. But these methods return plain strings that some executor consumes, and they are spread over many model classes, so that rewrite is far larger than this fix needs.

For edge cases, a null or absent session value must become bare NULL, not `'NULL'` or `''`, so procedures that check `@SessionID IS NULL` behave exactly as before. A session value that contains a single quote would end the literal early. Whether the helper should double embedded quotes still needs a look, and I lean toward doing it so the literal stays well-formed. Stored procedures whose session parameter is an int will probably still accept a quoted numeric string through implicit conversion, but the parameter types are worth checking. `@UserEntryID` stays unquoted.

The same pattern is repeated across many model files, and each one needs the identical treatment. Some use named `@SessionID=`, others `@pSessionID`, `@SesSessionID` or `@UserID`/`@SessionID` pairs. Some pass the value positionally to `...Search_json` or to an `exec ... 'AgentBankingTransactions'` call, and one passes it as an argument to `ufnSec_UserAccount(...)` inside a SELECT. There are also multi-line verbatim builders such as the `AllatiaBankReport_Search` and `AllatiaBankAccount_Search` ones. I'll search the whole project for `GetSessionValue(Sessions.SessionID)` and for the `Models.Sessions.SessionID` spelling so no call site is missed.

A test should set a non-numeric session ID and assert that each builder emits `@SessionID='<value>'`, with the surrounding commas and later parameters unchanged. It should also clear the session and assert `@SessionID=NULL`. It should check that `@UserEntryID`, `@PageNo`, `@PageSize` and `@EntryID` still come out unquoted. A case with an embedded apostrophe would pin down whatever quoting rule the helper ends up with.